The features page of the bootstrapper is bound to the static global WiXBoostrapperApp.WiXBaModel. It reads the feature list and the auto-update and auto-add flags from that model, and it toggles the RM_Upgrade_Service component's Checked flag there. Because of this static coupling the page cannot be constructed on its own or tested, and it does not fit the shared bootstrapper service the other pages are moving to. The page should take its engine access through an injected service. It should keep its own feature choices, pass them to the bundle, and request the upgrade-service package action from the engine.

Today FeaturesViewModel is internal, and its constructor takes only the event aggregator. All of its state comes from WiXBoostrapperApp.WiXBaModel. Components is just that model's Features collection, and AutoUpdate forwards get and set to WiXBaModel.AutoUpdate. In Execute the page copies the AUTOUPDATE_FEATURE and AUTOADD_FEATURE checkboxes into the model. It then looks up RM_ServerFeature and RM_Upgrade_Service in the model's Components. It sets the upgrade service's Checked to true only when the server component is present and checked and AutoUpdate is true. In every other case it sets Checked to false, and it does nothing if the component is missing.

The problem is the static global. ComponentsViewModel, SummaryViewModel and InstallationViewModel are all being reworked to take Bootstrapper.Shared.Services.IBootstrapperService through their constructors, and the InstallerManager wrapper is going away. If this page kept reading WiXBaModel, the upgrade-service choice would sit in a model the new flow may no longer plan from. Summary now plans through the service. So the page has to state its intent to the engine directly.

I'll inject IBootstrapperService and make the class public like its siblings. The page will own its Components collection. Auto-update and auto-add are bundle variables, not packages, so I'll build the two entries inline. Auto-update starts checked and auto-add starts unchecked, matching backing fields that default to true and false. AutoUpdate and a new AutoAddFeature property will keep those fields and call SetInstallVariable with "IsAutoUpdateEnabled" and "IsAutoAddEnabled", as "1" or "0", because the bundle reads them in that form. I need to confirm those variable names match what the bundle declares.

In Execute I'll still copy the checkboxes into the two properties, which also pushes the variables. For the server check I'll ask the service through IsComponentRequestedForInstallOrRepairAsync("RM_ServerFeature") instead of reading a checkbox. Then I'll call SetPackageRequestedAction for RM_Upgrade_Service with Install when the server is selected and AutoUpdate is true, and KeepInstalled otherwise.

KeepInstalled is not quite the same as the old unchecked state. It leaves an installed upgrade service alone rather than removing it, which matches how ComponentsViewModel now treats an unchecked component. The final bool argument is false here, while ComponentsViewModel passes true. I should check what that flag means in the service so I'm sure false is right for a package that is never shown in the list. One more edge case: if the upgrade-service package does not exist in the bundle, the old code silently skipped it, and I need to check what SetPackageRequestedAction does with an unknown id.

Calling .Result on the async query blocks the UI thread. ComponentsViewModel already does the same with GetComponentsForUiAsync, so I'm accepting that for consistency. Still, I need to check that the service's async work doesn't resume on the dispatcher, or this call could deadlock.

Beyond this file, the DI or bootstrapper registration has to supply IBootstrapperService to the view model. Any XAML or code that bound to WiXBaModel.Features or AutoAddFeature needs a look, and Page now aliases BootstrapperApp.IPage. Tests with a mocked service should pin down three things. Setting AutoUpdate and AutoAddFeature writes the expected variables with "1" and "0". Execute requests Install for RM_Upgrade_Service only when the server is requested and auto-update is on. Execute requests KeepInstalled when the server is not requested, and also when auto-update is unchecked.